Expanding $name$ placeholders hangs or crashes when a variable's value contains its own placeholder, or when two variables refer to each other: each pass still changes the text, so expansion never ends. Scripts with such values should finish expanding, and normal placeholder chains should still resolve fully.

Right now SubstituteVariables does one pass: it replaces every $name$ with its value from Variables, which holds names and values in alternating entries. It then calls itself again while a "$" is left and the pass changed the text. That stop rule covers a literal "$" that matches nothing. It fails when X's value is "a$X$", or when X points to Y and Y points back to X. Every pass then changes the text, the recursion never ends, and it probably ends in a stack overflow. I don't want to detect cycles by tracking which names were expanded. A simpler bound works: a chain of placeholders that really ends needs at most one pass per variable, so I pass a Depth parameter, defaulting to 0, and recurse only while Depth < Variables.Count / 2.

Callers stay unchanged because of the default value. The same function exists in other units with the same recursion, so each copy needs the same cap and comment. Tests should check three things. A self-referential value and a two-variable cycle both return instead of overflowing. A chain as long as the number of variables still expands completely. A stray literal "$" comes through unchanged.